The bear enemies stand idle on the roof today. The class has a hitbox, but it has no way to load its look or walking animation, and nothing that moves it, has it attack, or draws it. The game needs bears that walk to the nearest roof tile that is still standing, stop beside it, and hit it on a cooldown until it breaks, then move on to the next one. The player then has something to defend the skyscraper roof against. Bears also have to show up on screen with their animation playing.

The entity class already holds what the behaviour needs: position, origin, a list of animated textures with a current one, and a hitbox built from the first texture's frame width. Nothing uses them yet. The roof is a grid of Tile objects held by the TileManager. Each tile has exist, hitpoints, position, origin, and a check() that sets exist to false once hitpoints reach zero or below. So the bear can damage a tile directly and let the tile decide when it breaks. I'm adding a protected load that builds an AnimatedSprite from an asset and frame count, and centres the origin on one frame so the hitbox and drawing line up. Subclasses choose their own art that way.

For update, I keep the current target in lastTileTarget. Each frame I check it, and when it is null or no longer exists I scan skyscraper.TileArray for the closest existing tile. There is no pathfinding or caching: a linear scan each time a target is lost is cheap for a roof-sized grid. If every tile is gone, update returns early with no target, and I must not dereference lastTileTarget after that. While movable, the bear steps toward targetPos at speed. It stops once the distance is within its own origin.X plus the tile's origin.X, so it stands next to the tile instead of on top of it. When stopped, a millisecond timer runs up to attackColldown, then subtracts damage and calls check(). The timer resets to 0 on arrival so the first hit isn't instant.

Movement is per frame, not scaled by elapsed time, so speed is in pixels per frame. The animation frame advances every update that has a target, even while attacking. Draw just passes position and roation to the current sprite. A test should pin down three things: the nearest existing tile is chosen, the bear stops at the combined half-widths, and hits land only after the cooldown. It should also check that the bear retargets after a break and stays put when no tiles remain. The spawning code and the game state probably still need to call update and draw. That needs a look.